In the document scanning role dialog, the role dropdown preselects the first role that shares the current role's access level, not the current role itself. When several roles share an access level, the wrong role appears selected and can be saved by accident. The current role should be preselected.

Right now the loop over comboBoxRoles.Items compares each Role's AccessLevel with the AccessLevel of projectGroupUserRole.Role, and it stops at the first match. Access levels are not unique across roles. So a user holding a role whose level it shares with an earlier role in the list sees that earlier role selected. labelActiveRole shows the correct title, which makes the mismatch visible. If the dialog is confirmed unchanged, the user is probably moved to a different role. The comment above the loop even states this behaviour, so it has to be corrected too.

The fix is to match on Id, which identifies the role itself. I keep the early break and the existing fallback: if no item matches, nothing is selected, and that part stays as it is. I still need to check whether a role missing from the list should be handled some other way. A test should put two roles with equal AccessLevel into the list, with the current role second, and assert that SelectedIndex points to the second one.